Several test names in the interactable tests have grown into long, article-heavy sentences, such as "StayingInADoorTriggerOpensItsDoorsAndLeavingClosesThem". They are hard to scan in test runner output. Each test also spells out the type `LevelScene` when it captures the result of `LevelScene.Load`, even though the type is plain from the call itself. I want these names shortened into compact behaviour summaries that still say what each test checks, and the local declarations tidied in the same style being applied to the HUD tests. The tests' behaviour and assertions should not change.

Each of these four tests builds a level through `LevelScene.Load(2, ...)` with a setup lambda, stores it in an explicitly typed `LevelScene level`, and then runs its checks. Their method names read like full English sentences with articles and possessives ("ABarrelBlastHurtsCharactersOnItsLayerByDistanceAndADeathTriggerKills", "EnemyHolderCountsDeadAndAlertedSkinIsWornAndAimTargetsKeepTheLiving"). Names that long get truncated or wrap in test listings, and they are inconsistent with the tidier names I'm giving the HUD tests at the same time.

My plan is to drop the filler words and keep the behaviour words. The door trigger test becomes "DoorTriggerOpensAfterTheStayAndClosesOnLeaving". The cash test becomes "CashIsPaidOnTouchAndEnemyCashAppearsOnDeath". The barrel test becomes "BarrelBlastHurtsByLayerAndDistanceDeathTriggerKills". The enemy holder test becomes "EnemyHolderCountsSkinIsWornAimTargetsKeepLiving". Some detail goes: "popped", "dead and alerted", and the explicit "staying" are no longer in the names. That is acceptable because the assertions carry that detail. I'm also switching `LevelScene level` to `var level`, since the right-hand side names the type.

Apart from that declaration, I'm not touching the test bodies or the setup lambdas here. Renaming a `[Fact]` method changes only its display identity, so nothing else should break. Still, I should grep for any filters or CI configuration that select tests by name; that needs a look. No new test is needed. The existing assertions are what must keep passing, and the renamed tests should run and pass as before.